The PLC remark dialog copies the notes it is given, so OK stores the edits in a separate object rather than in the caller's notes. The dialog should edit the caller's notes directly: OK updates them, Cancel leaves them untouched.

Right now the NoteInfo setter of Form_PLCRemarkSetting builds a new PLCNoteInfo from value.PLCIndex, fills it with value.CopyTo, and fills textBox_PLCNote and the way boxes from it. The field also starts as an empty PLCNoteInfo(0). The copy exists so that Cancel cannot touch the caller's notes. But the setter only reads from the notes, and the boxes are written back only on OK (probably in the OK handler, which I still need to check). So holding the caller's object gives the same Cancel behaviour. The copy just leaves the caller with a second object to read back.

I'll assign value straight to _noteInfo, drop the initial empty instance, and reword the summary comment. Passing null already fails in the setter, and it still will. The getter now returns null before the setter runs instead of an empty note set. Any caller that reads NoteInfo without setting it, or that expects its own object to stay unchanged after OK, still needs a look. Tests should check two things. After OK, the passed-in instance holds the edited board and way notes. After Cancel, it keeps its old texts.